After assigning measurements to an element in the isolation module, the building tree does not show the new measurements: refreshing the measurement view model's own project list does not reach the tree. The same problem appears after toggling measure activity and after importing a document. Also, when measurements go to an equipment, the app always tries to open a partition pane, instead of opening the element's own pane. Any partition analysis that is already open should pick up the new measurements at once, without being reopened.

Right now SetMeasurements, the detail-activation method and the document import all fire OnPropertyChanged(nameof(Projects)) on this view model. The tree, though, binds to the building tree view model, probably through its TreeProjects property, so that notification never reaches it and the tree keeps showing stale measurement data. I'll put one private helper, AggiornaAlbero, in place of all three calls. It raises TreeProjects on _mainVM.BuildingTree, so every refresh goes to the tree. OnPropertyChanged on BuildingTreeVM has to be accessible from here, and I still need to check that it is.

In SetMeasurements the code always calls ApriPartizione with the element's partition and position. That is wrong for an equipment, which has its own pane. _mainVM.ApriElemento is already used for selection in this file, and it dispatches by element type, so I'll call that. One catch: if the partition is already open, ApriElemento probably just brings it forward without re-reading its measurements. So before opening, I look up the open analysis in _mainVM.Partitions by the partition's Id. GetPartition may return null, and the pattern match covers that. After opening, I assign PosizioneSorgente to itself so its setter reloads the measurements. This only works if the setter doesn't skip equal values, and I need to confirm that.

A test should check three things. After SetMeasurements, the tree's TreeProjects notification fires. An equipment opens its own pane and not a partition. An already-open partition analysis shows the newly assigned measurements.